In the tournament scheduling code, the local variable that holds the configured start time is called `numIters`, which reads like an iteration count and makes the period calculation hard to follow. Rename it so the code says what it holds. Behaviour must not change.

In this block, `numIters` takes `tournamanetInfo.StartTime` and falls back to `baseTime` when the value is the default DateTime. It is subtracted from `commandTime` to get the elapsed time, and it is compared against `baseTime` to decide between using `ServerTime.UtcNow` and adding `Iter` whole durations to it. So it is the anchor date of the schedule, not a count. The name clashes with `Iter`, which really is the number of elapsed periods, and a reader could easily mix the two up. I'll call it `scheduleStart` and keep the logic exactly as it is.

The rename is limited to this local variable, so nothing outside the method needs to change. I'll leave `tournamanetInfo` and `Iter` alone to keep the change narrow, even though the first is misspelled and the second is oddly capitalised. Since behaviour is unchanged, any existing tests of tournament start and end times should still pass.